When BackFacingSprite is on, the blood splatter points at the camera position negated about the world origin, so its direction depends on where the scene sits in the world. It should face directly away from the camera. Also, the effect reports finished but still counts as started, which likely breaks replaying it.

Right now the orientation code calls LookAt on activeCameraTransform.position multiplied by -1 when BackFacingSprite is set. Negating a world position mirrors it through the world origin, not through the splatter. That only gives "facing away" when the splatter happens to sit at the origin. Anywhere else the sprite tilts toward some arbitrary point. What I actually want is to reflect the camera through the splatter's own position. That point is twice the splatter position minus the camera position. So I'll read BloodSplatter.transform.position after it has been placed and use the mirrored point in the back-facing case. I'll keep normal as the up vector, and the front-facing branch stays unchanged. The comment needs rewriting so it describes the real behaviour.

Separately, the finishing path calls OwningTimeline.EffectFinished without clearing mStarted. A reused effect probably stays marked as started and may never run again. So I'll set mStarted to false just before reporting finished. A test should place the splatter far from the origin and check that its forward vector points away from the camera. It should also check that a second run of the effect executes again.